The instrument link is hard to trust and hard to test. When the instrument returns a binary block, the reply is sometimes cut short, because a single read may stop before the whole block has arrived. The "no instrument attached" state is also named differently in the model and the view model, so checks for it can disagree. Connecting fails outright where threads have no apartment state, which keeps the link from running in tests against the simulated instrument on non-Windows machines. Blocks should arrive whole, "no instrument" should have a single meaning everywhere, and connecting should work off Windows.

In the binary-block query path, the model parses the length header into num3, allocates result, and calls comsClient.Read once, ignoring what it returns. Over a socket or serial port a single read can return fewer bytes than requested. The rest of the block is then left in result unfilled, and DiscardInBuffer throws the remainder away, so the caller silently gets a truncated payload. I'll loop on the return value, advancing num until it reaches num3 and asking only for the remaining count each time. A return of zero or less means the link closed or stalled, so I throw a TimeoutException that names the command rather than spinning forever. DiscardInBuffer still runs afterwards so the *ESR? reply stays clean.

The disconnected state is the second problem. This model uses InstrumentType.Undefined for the brush lookup and when it disconnects. SMUViewModel builds its disconnected port with InstrumentType.Unknown and compares against Unknown before reconnecting. Those are two different values for the same idea, so a disconnected model would probably pass the view model's "known type" test. I'm collapsing both onto one InstrumentType.None and updating every comparison in the view model. Any other users of the old members still need checking. The ListGroup constructor argument becomes sequence, since that says what the flag actually selects, and both call sites here need to follow.

The poll loop thread calls SetApartmentState(STA), which probably throws where apartments aren't supported. TrySetApartmentState keeps STA on Windows and lets the loop start elsewhere. Tests should connect to the simulated SMU on a loopback port, identify it, read its live state and disconnect. They should also push a binary block large enough to arrive in pieces and check that it comes through intact.